When a test has no parameter definitions stored, the endpoints that return a test's parameters, and the one that updates them, fail instead of returning a result. They should return an empty parameter list with a total count of zero, so clients get a valid response for such tests.

Both the read path and the update path call _mapper.MapToResponse with the test's TestParams array and pass TestParams.Length as the total count. The comments explain why: the full array length is used as the total because parameters are not paged, and on update the response is mapped from what the manager returned rather than what was sent. If TestParams is null, reading .Length throws a null reference, so a test without stored parameters turns into an error. That is probably common for newly created tests or for an update that clears the list.

I'll guard both call sites the same way: pass an empty TestParameterDefinition array when TestParams is null, and use a count of zero. I could normalise TestParams in the manager or the model, but those are other files and other callers may depend on the null. This keeps the change local. The mapper's behaviour with a null array still needs a look, so passing an empty array sidesteps it. Tests should cover a test with null TestParams on both paths and expect an empty list with a total of zero. They should also confirm that a populated array still reports its length.